When a redemption or discount check for one appointment fails, either with an error message or a null (connection) response, the coupon the user already applied is dropped even though the coupon itself is still valid. The applied coupon should stay selected in that case, so users do not silently lose their coupon because of an unrelated per-appointment failure.

In the failure branches, whether the service returns an error message or a null response treated as a connection error, the code sets errorMessage and calls ClearRedemptionsAndDiscounts(appt). That helper probably resets mAppliedCouponId along with the appointment's redemptions, which is why the coupon selection disappears. Since isValid is in scope here, the coupon's validity is apparently known separately from this appointment's redemption result. So when isValid is true, wiping the coupon is wrong.

I'd rather not change ClearRedemptionsAndDiscounts itself, because other callers may depend on it clearing the coupon. I'll save mAppliedCouponId before the call and put it back afterwards only when isValid holds, and I'll do this in both failure branches. If isValid is false, the clear goes through as it does now. A test should cover a valid coupon with an error response and with a null response, where the coupon ID must survive, and an invalid coupon, where it must still be cleared.